Starting a new search while an earlier one is still waiting on the device location or the map id does not reliably stop the earlier one. Stale results can then appear after fresh ones. The newest search should always be the only one that adds results.

Right now the search method cancels `_debounceSearch` and whatever `_cancellationToken` holds. Only after awaiting `GetGeoCoordinateAsync` and `GetMapIdAsync` does it assign a new `CancellationTokenSource` to `_cancellationToken`, and it passes `_cancellationToken.Token` to `SearchWithContextAsync`. A second search that begins during those awaits cancels the previous source, not this search's, since that one does not exist yet. Afterwards both searches create sources, and the slower one overwrites the field. The first search also reads the field at call time, so it can pick up the newer search's token. It then runs with a token that was never cancelled against it.

I plan to create the source at the very start, right after cancelling the old one. I will store it in the field and also keep it in a local variable. The local is passed to `SearchWithContextAsync`, so each search keeps its own token even if the field is replaced later. Moving the existing assignment earlier is not enough on its own, because the field is still read after the awaits. The old sources are not disposed here, which is probably worth a look. A test should start a search, hold the location await, start a second search, release both, and check that only the second search's results are added.